When these storage model classes are serialized with the data contract serializer, every `Modify_*` tracking flag sits in the same unordered group as the real field values. Elements in that group are sorted only alphabetically, so the flags are interleaved with the data instead of forming a separate block. I want each model's payload to put the data members first and all `Modify_*` flags after them, the same way in every model class in this namespace. That gives the wire format a predictable, readable shape that clients and services can agree on, and keeps the generated models consistent with one another.

Each model class pairs a data property with a boolean `Modify_X` flag backed by a field such as `_Modify_PURCHASE_ID`. The flag's attribute is a bare `[System.Runtime.Serialization.DataMember]` with no `Order`. This file covers the purchase bill fields: PURCHASE_ID, PURCHASE_TYPE, SERVERPART_ID, the supplier fields, the totals, PURCHASEBILL_DESC, PURCHASE_CODE and PURCHASEBILL_ID. The DataContractSerializer emits members with no explicit order first, sorted alphabetically, and then the ordered members by ascending `Order`. With no order on the flags, an element like `Modify_PURCHASE_ID` sorts in among whatever other unordered members the class has. The shape of the payload then depends on name spelling rather than on what each member means.

My fix is to give every `Modify_*` flag `Order = 1`. That moves all of them into a later block, after the unordered members, and inside that block they still sort alphabetically by name. I use one shared value instead of numbering each flag. Numbering would be easy to get wrong across dozens of generated classes, and it would have to be kept up whenever a column is added. A single value only promises what I need, which is that the flags come after the data. I leave the data properties alone. I still need to check that they carry no `Order` of their own. If some did, one of them could end up in the same block as the flags or after it.

The grouping depends on that last point, so it is the main edge case. One `Modify_PURCHASEBILL_ID` flag sits after a stretch of the class that I am not touching, and I should confirm what lives there before I assume the pattern holds through the end of the file. Base class members are serialized before derived ones whatever their order, so if these models inherit data members, those stay at the front. The serializer also tolerates a missing element, but it reads by position. If a peer sends elements in the old order, any member that arrives after the reader has moved past its slot is skipped without an error. Here that means a `Modify_*` flag silently reads back as `false`.

Because of that, this is a contract change and not just cosmetic. Every service and client that shares these types, or has proxies generated from them, has to pick up the new ordering together. Otherwise the tracking flags will quietly drop out on one side, and any update logic that relies on them will stop writing changes.

The same treatment has to go to the other model classes in `SuperMap.RealEstate.UniformSend.Storage.Model`, such as the ones carrying APPROVED_*, COMMODITYWARNING_* and SERVERPARTSTOCK_* flags. Some of those write the attribute as `DataMember ` with a stray space, and I normalise it to the same form there. I will search the namespace for any `Modify_` flag still missing the order, so that no class is left with the old mixed layout.

A test should serialize a populated instance of this purchase bill model with several flags set. It should check that every data element comes before the first `Modify_*` element, and that the flags appear in alphabetical order among themselves. A round-trip test should deserialize that output and confirm that each flag and value survives. A further check should feed in a payload in the new order and confirm that no flag is lost, which pins down the contract the peers are expected to use.